The fuel and bullet getters in Ship store an integer result in a double and then cast it back to int. This suggests fractional precision that never exists. The steel-cost method also names its result getFuel. The arithmetic should stay the same, but the code should say plainly what it does, so readers do not misjudge how rounding behaves.

In the fuel method, Fuel * division / 10 is computed entirely in integers, so the fraction is already gone before the value reaches the double getFuel. The cast back to int changes nothing. The bullet method does the same with getBullet. The comment above the fuel line already explains the truncation, with Fuel 25 and division 3 giving 7, but the double wrapper still reads as if precision were kept. I could switch to floating-point division instead, but that changes results, and the comments clearly describe truncation as the behaviour. So I return the integer expression directly, keep the existing division < 0 checks, and shorten the fuel comment to match.

The repair method is different. There getHP * Fuel / 5.0 * 0.3 really is floating-point, so the double and the (int) cast stay. Its comment (消費鐵) says the value is steel consumed, so I only rename the local from getFuel to getSteel. A test should check that the outputs do not change: Fuel 25 with division 3 gives 7, Bullet 25 with division 8 gives 20, and a negative division still throws ArgumentException.